In the EEFF report forms, the form-level KeyDown handler (Escape closes the form, the print key emits the report) is still called by the generic name frmFormulario_KeyDown. The handler should carry the name of the form it belongs to, as Load and Activated already do, so it is clear which form it serves.

Today frmReporteEEFFBalanceGeneral wires this.KeyDown in its designer to a method called frmFormulario_KeyDown. That method closes the form on Escape and calls u_EmitirReporte when the key equals GlobalesVariables._teclaImpresion. The Load and Activated handlers are already named after the form, so the KeyDown handler is the odd one out. frmReportePlantillaEEFF has the same generic name, so I rename both, to frmReporteEEFFBalanceGeneral_KeyDown and frmReportePlantillaEEFF_KeyDown. The other report forms probably need a look for the same pattern.

This is a rename only, and the handler body stays the same. Each designer subscription has to change together with its method, or the form won't compile. The comment in frmReporteEEFFBalanceGeneral_Load that mentions the handler by name gets updated too. A quick check should confirm that Escape still closes the form and the print key still emits the report from any focused control, since KeyPreview is on.